In the plug-in configuration window, the preview picture only updates when the user selects a node in the tree. After the tree is rebuilt, the preview can be stale or empty until the user clicks again. The preview should always match the currently selected node, including right after the tree is filled.

Right now the preview logic sits in an anonymous AfterSelect handler on the tree. It reads tree.SelectedNode.Tag as a CBasePlugIn, clears preview.Image, and sets ImageLocation to the plug-in's preview file if that file exists. Nothing recomputes the preview when the tree is repopulated through the method that calls AddKind for the templates and symbols managers and then ExpandAll. So after a reload, the picture can keep showing a plug-in that may no longer be selected, or nothing at all. The handler also dereferences SelectedNode directly, which would throw if it were called with no selection.

I'll move that body into a private ShowPreview method. The AfterSelect delegate will just call it, and the repopulating method will call it after ExpandAll. Inside, I'll guard against a null SelectedNode, because after a rebuild there may be no selection, and that case should clear the preview rather than crash. Extracting a method is cleaner than raising AfterSelect by hand. A test should cover reloading with no selection (the preview ends up empty, no exception) and with a selection (the preview shows that plug-in's file).